Forward flight on the helicopter is driven by a dedicated throttle button and reverse by a separate button. It should instead follow the throttle slider: pushing it above 50 speeds the helicopter forward, and leaving it at 50 lets it slow to a stop. Reverse should follow the existing down button.

Right now Heli's update raises forwordSpeed by Time.deltaTime while ThrottleUp.fly is set and lowers it while upwaladown.fly is set. When ThrottleUp.fly is clear, speed decays and is clamped at zero. If upwaladown.fly is also clear, it decays twice as fast. The slider already exposes sliderup.fly, which is true above 50, and the down button already exposes down.fly. So the simplest fix is to read those two static flags in place of ThrottleUp.fly and upwaladown.fly. The acceleration, decay and clamping logic stays as it is. I am not adding a new path from the slider value.

Because sliderup sets its flag during its own update, the lever probably needs creating before the helicopter so the flag is current when Heli reads it. The test should do that, set the slider to 60, and check that after one second forwordSpeed is about 1 and z is past 2. It should then set the slider to 50 and drive reverse with down. Whether ThrottleUp and upwaladown are still used anywhere else needs checking.